Several test classes build `LicenceBinding` values from IP strings, and each does it in its own way. Some use `TryParse` and fall back to `null!`, some ignore the result and add null-forgiving operators later. A typo in a test address would then surface as a confusing null failure far from where it happened. Test IP bindings should be built one consistent way that fails loudly at the point of parsing.

Right now `OperationTests` initialises its static `Address` with `LicenceBinding.TryParse(...) ? binding : null!`. The rebind test builds a local `target` the same way before calling `RebindAsync`. `ProviderWithoutManage2Tests` calls `TryParse`, discards the bool and then passes `binding!`. If any of those strings failed to parse, the test would get a null binding and break somewhere inside the plugin or operations code, or misreport the reason. `JobTests` already has a private `Ip(string)` helper that throws `ArgumentException` carrying the text when parsing fails. That is the behaviour I want everywhere.

Rather than copy that helper into each class, I'll make `JobTests.Ip` internal and call it from the other test classes. That is the smallest change. It also keeps one definition of how a test IP becomes a binding. A shared test-utilities class would be cleaner in the long run, but `JobTests` already exposes `Server` to these tests, so reaching into it again fits the current pattern. With the helper in place, the inline `target` local in the rebind test goes away, and the `!` operators in the no-endpoint test are no longer needed. The addresses stay the same, so the tests should assert the same refusal reasons as before. One thing to watch: a static field initialiser that throws would fail the whole class's type initialisation. With valid literals that cannot happen.